In the loop that reads the first lines of the native crash report, the trimmed line is held in a one-letter variable, `L`. It is easy to misread and does not match the descriptive names used elsewhere. Give it a clear name so the parsing of build, exception and fault module is easier to follow. Behaviour must stay exactly the same.

The loop looks at up to the first 12 lines of the report. It trims each line into `L` and checks it for the "Exe timestamp: ", "Exception: " and "Module: " prefixes. The first fills `build` through Clean. The second keeps the first word and normalises it to a single upper-case 0x prefix. The third splits off the module path at the last " + ". Each field is set only when `f` does not already hold it, so block values win. A capital single letter reads like a constant or type and is hard to spot next to `lines[j]`. I'm renaming it to `line`, which fits the nearby names `code`, `loc` and `path` and doesn't clash with anything in scope.

This is a rename only. The prefixes, substring offsets (15, 11, 8), the `ContainsKey` guards and the LastIndexOf logic stay unchanged. No other code depends on this local, so nothing else has to change. The existing tests of report parsing should still pass without edits. At most they should confirm that build, exception and fault_module come out the same and that block values still take precedence.